In the Produccion area's budget item controller, the POST actions that edit a budget's item list and that duplicate items are reachable by any signed-in user, whatever that user's permissions are. Only users allowed to edit budget items should be able to save item edits. Only users allowed to create budget items should be able to duplicate them, whether a single item, a group, or items copied from another budget.

Right now EditarListaItems, Duplicar, DuplicarPorGrupo and DuplicarOtroPresupuesto carry only [HttpPost]. A request goes straight through to _presupuestoItemBl, or, for DuplicarOtroPresupuesto, first to PresupuestoBl.ConsultarEstadoPresupuestoId. Nothing checks whether the caller has the item-level permission. Other actions in the project probably already use the HasPermission attribute with permission codes, so I'll use the same declarative approach here instead of adding manual checks inside each action body. It keeps the rule visible and makes the filter reject the request before any business logic runs.

The permissions map to what each action does. Saving the edited list needs "PRO-PRESUPUESTO_ITEM_EDITAR". The three duplicate actions all produce new items, so they need "PRO-PRESUPUESTO_ITEM_CREAR" and not a separate duplicate permission. I still need to check that both codes exist in the permission catalogue, and that the roles that use these screens today hold them, or those users will lose access. The views should probably hide the buttons for users who lack these permissions, but that is separate work. Tests should show that each of the four actions is refused without its permission and works as before when the permission is present.